When articles are already cached, the "Actualizare date" prompt asks whether to refresh article data from WinMentor. Tapping "Renunță" currently starts the refresh, while tapping "Da" does not. Only "Da" should start the refresh, because users expect cancel to leave their data untouched.

The article load is forced when DataSource.Instance.Articles is null or empty. Otherwise QuestionDialog.Show is called with the buttons "Da", "Nu" and "Renunță", and decision is true only when the result equals DialogButtonType.Button3. By the order of the labels, that is probably "Renunță", so the refresh runs on cancel and never on "Da". The comment above it even describes the load as tied to the third button, which explains why the mistake looked intentional.

I want to compare against DialogButtonType.Yes, since that names the intent. Swapping to another positional value would depend on button order just as much. I still need to check in QuestionDialog how it maps the first button to Yes, now that it receives three custom labels and false. If it returns a positional value such as Button1 in that case, Yes would never match. I will update the comment to say the load runs when the answer is "Da". A test should confirm that "Da" triggers the load, that "Nu" and "Renunță" do not, and that the load is still forced when the article cache is empty.